Inside the FlexCel.Report namespace, bare references to `Address` no longer reliably mean the core `Address` helpers. This can break the build or bind to the wrong thing. Every report call to those helpers should keep reaching the core ones: number parsing, integer parsing, file handling and empty-value checks. Report tag parsing and aggregates must behave exactly as they do today.

Several report classes call static helpers by the short name `Address`. Examples are `Address.AsNumberValue(text, CultureInfo.InvariantCulture, out d)` for adjustments, offsets and sizes, `Address.ImplicitGrant` for fixed integer values, `Address.HandleProvider` for resolved file names, and `Address.WriteAclRoles` to skip empty values in aggregates and joins. This only works while the simple name resolves to `FlexCel.Core.Address`. C# name lookup searches the enclosing class and the FlexCel.Report namespace before it looks at imported namespaces. So if a member or type called `Address` is visible there, probably something in the report layer, these calls stop compiling or bind to the wrong target.

I'll write the full name `FlexCel.Core.Address` at every call site. That makes the target explicit without renaming anything else. A per-file alias would also work, but it adds another name to keep track of, and renaming the conflicting symbol could ripple into public API. The change has to cover every report file that uses these helpers, not just this one, and I still need to check that no nested `FlexCel` namespace under FlexCel.Report would capture the qualified name. Behaviour must not change. Tests should confirm that the project builds and that parsing is unchanged: invariant culture, percent values divided by 100, out-of-range offsets throwing, and empty values still skipped in sums and joined strings.